The test helper class that drives the web server over raw sockets keeps its request-building and free-port logic inside single methods. Tests that need something slightly different therefore copy it by hand. They write their own GET request lines to get a reply body as bytes, build a POST with no Content-Type, or repeat the port-probe code to pick a port for the form. These copies drift: some omit the Host header, and one omits the content type. Tests should build their GETs, POSTs and free ports through shared helpers, so every request is well formed and consistent.

Right now the harness has a `Get` and a `Post` that each build their request text inline and decode the reply body to a UTF-8 string. The multipart builder assembles its own POST header block again, which repeats what `Post` does except for the content type. The setup method probes a free port with a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and then calls `Server.Listen`. None of these pieces can be reused on its own. A test that wants raw bytes back, such as comparing a static file or an uploaded binary, has to write "GET ... HTTP/1.1" itself. Most of the copies I see leave out the Host header, and the chat test's POST leaves out Content-Type. The form test repeats the whole port probe with fully qualified names.

I'll split each piece into a small helper. A `GetBytes(path)` returns the reply body unchanged, and `Get` becomes the UTF-8 decode of it. A static `PostRequest(path, contentType, body)` builds the header block (Host, Content-Type, Content-Length) plus the body. A form overload of it supplies the urlencoded type, and `Post` and the multipart builder both call it. A static `FreePort()` holds the probe and returns the port, and setup then calls `Server.Listen("localhost", Port.ToString())` as before. I keep `PostRequest` returning bytes rather than sending them, because the chat test wants to call `Send` itself and look at the full reply. `PostRequest` and `FreePort` are static so that code outside a harness instance can use them. The form test, for example, calls `WebServerRun.FreePort()`.

One behaviour needs a look. Content-Length must be the byte length of the body, not the string length. The old chat test used `form.Length` on an ASCII string, so it happened to match. Going through the byte array keeps that right for any body. `FreePort` still has the usual race, since the port is released before the server binds it. The old code had the same gap, and I'm not trying to close it here. The form test previously mixed the result into `ConfigData.Post` through a string, and now it calls `ToString()` on the returned int.

I also update the callers. The static-file test, the two upload byte comparisons, the chat POST and the form's port setup all switch to the new helpers. The tests themselves should assert exactly what they asserted before: the bytes of www/index.html, the uploaded data round-tripping byte for byte, and the rendered chat page. The difference is that every request now carries a Host header, and the POSTs carry a Content-Type. If one of them starts failing, the server was depending on the malformed requests, and that is worth knowing.